The Navigation test that opens the Profile and closes it through Done, Cancel and the exit picture first writes a stored address into the profile file in the test output folder. If the test fails or throws midway, that edited profile is left behind, and later tests start from a profile that already has an address instead of the shipped empty one. The test should always leave the profile file as shipped, whether it passes or fails, so one failure doesn't cascade into misleading failures elsewhere.

Right now StoreProfile reads the profile at ProfilePath, replaces the empty Address element with "12 Test Road", and writes it back. Its doc comment says Ui.Reset puts the shipped profile back. The test that uses it, inside Ui.Run, then opens Navigation and loops over btnDone_Click, btnCancel_Click and picExit_Click. Each pass clicks Profile_Click, reads txtAddress and asserts that the form closed while Navigation stayed open and enabled. Nothing in the test itself restores the file. If an assertion throws, or OpenNavigation fails, the edited file stays on disk, and I can't count on Ui.Reset covering that. I still need to look at what Reset actually restores and when it runs.

The simplest fix is to make restoring the test's own job. StoreProfile should return the text it read before editing, and the caller should put that text back in a finally block. Then the file is restored on every path, pass or fail. I could move the restore into Ui.Reset or a test fixture, but that would spread knowledge of the profile file into shared helpers and other tests. Returning the shipped text keeps the setup and the undo side by side, and it needs no temp copy or backup file. The doc comment has to change as well, saying that StoreProfile returns the shipped profile for the caller to put back, instead of pointing at Ui.Reset.

Edge cases: StoreProfile runs outside the try, so if reading or writing fails inside it, there is nothing to restore and the finally correctly doesn't run. If the write itself partly fails, we would leave a broken file. That is unlikely, and I'm accepting it. The restore has to happen inside the Ui.Run delegate so it runs on the same thread as the rest of the test. The three-way loop and its assertions stay exactly as they are, just wrapped in the try.

No production code changes. If any other test calls StoreProfile, it now gets back a string it can ignore, but it should probably adopt the same try/finally. That needs checking. The thing to pin down is that after this test runs, whatever the outcome, the file at ProfilePath again contains the empty Address element. A test that checks the profile starts out unset would catch any leak.